The Google Calendar wizard page has confusing names. The per-page GUID is called `token`, yet it is not an auth token. It becomes the new timeline's TimelineKey and keys the stored credentials. The backing field for ConnectionErrorHelpTopic uses an underscore-Pascal style that doesn't match the other fields. The save path also copies CalendarList into a local for no reason. Please tidy these up so the code says what it means and follows the usual field naming. Behaviour must not change, and sign-in, calendar listing and saving must keep sharing one key.

The page creates a GUID once per instance and stores it in a field named `token`. The summary comment above it explains that this value keys the stored credentials and becomes the new timeline's TimelineKey. Three places use it. AuthorizeAsync passes it to GetCredentialsAsync. The save logic assigns it to timeline.TimelineKey when it creates a new GoogleCalendarTimeline. The calendar-list loading code passes it to GetCalendarList when there is no edited timeline. Calling it `token` invites readers to treat it as an OAuth token, which it isn't. So I'm renaming it to `timelineKey`, the name the comment already uses. A rename is better than adding more comments, because the name is what appears at each call site.

Because the field is shared with the calendar-list loading code, which reads `this.token`, that code has to switch to `this.timelineKey` in the same step. Otherwise it won't compile. Its comment about "this page's token" should become "this page's key" too. I'll check that nothing else refers to the old name. What matters most is that all three uses still read the same field. The credentials fetched during authorize must be keyed exactly as the timeline that later fetches calendars and events.

The `_ConnectionErrorHelpTopic` backing field gets renamed to `connectionErrorHelpTopic`. The getter, the equality guard and the setter change with it. The OnPropertyChanged string stays "ConnectionErrorHelpTopic" because it names the public property, not the field, so bindings are unaffected. In the save path, the local `checkedCalendarList` only aliases this.CalendarList. I'll read the property directly and keep the fallback to an empty GoogleCalendarListItem array, so a list that never loaded still counts as none ticked. The Where(x => x.IsChecked) filter and the "at least one calendar" check stay as they are. One behavioural nuance: the property is now read once inline instead of through a local, which is equivalent here.

No new tests are strictly needed. Existing coverage should still show that a new timeline's TimelineKey equals the key passed to GetCredentialsAsync and GetCalendarList. A save with a null CalendarList, or with nothing ticked, should still leave the page open with the error.